Some loop variables in the tooth-parameter loading and backup code have misleading names. The counter that walks `data.ToothParameters` alongside `data.Configuration` is called `varioData`, though it is only a position. The counters in the two backup loops are called `num`, though they are tooth indices. These names make the pairing and backup logic harder to read. I want clearer names, with no change in behaviour.

While loading vario data, a counter called `varioData` starts at zero. It indexes `data.ToothParameters` as `data.Configuration` is enumerated, and it goes up by one per entry. The comment above it already says the n-th configuration entry takes the n-th parameter set, so the counter is a plain position. Its name suggests it holds vario data, which is wrong. I'm renaming it `index`. I keep the explicit counter and the foreach. Switching to a for loop or zipping the two collections would change how the code iterates, and I don't want that in a pure rename. The edge case where `ToothParameters` is shorter than `Configuration` stays exactly as it is now, and the comment still describes that requirement.

Both backup paths loop over tooth positions in `_workspace.TeethParameters[shape]`. One covers every shape and the other only `_workspace.ActiveShape`. Each passes the counter to `backupFile.AddTooth` as the tooth number. Calling it `tooth` says what it means. The loop bounds, the `<` against `Count`, and the calls stay the same. All of these variables are locals, so nothing outside the file needs updating. Since behaviour does not change, no new test is needed. The existing load and backup tests should pass unchanged, and a build confirms nothing else referred to the old names.